The delete-contact web API response handler checks the same success condition twice, once to remove the contact from the SQLite store and again to drop it from the on-screen lists. Fold this into one check so the handler is easier to read, with behaviour unchanged.

Right now resDeleteContactWebApi has two blocks guarded by the same test: ResCode equal to 200 or 428, and getLocalContact() not null. The first block, with a nested null check, calls SQLite3Contacts.getInstance().deleteContact. The second block removes the contact from contactsDisplay and selContactsDisplay and then deals with the active view page. Each outcome already behaves the same in both blocks: any other status code, or a null local contact, skips both. So splitting them only repeats the condition and makes it look as if the database delete and the in-memory removal could happen apart.

I'll move the deleteContact call to the top of the second block, before the itemRemove calls, and drop the first block. I'll cut the comment down to one line. The order stays the same: the store delete still runs before the lists are updated. A test should cover statuses 200 and 428 with a contact present (both the store and the lists are updated), another status (neither is touched), and a null local contact (nothing happens).